After a workforce workflow run, the app does not pick up what the workflow produced. Only the SUCCESS, CANCELLED or FAILED result comes back, not the text of the run. The run's last meaningful output should be kept as the latest output so it can be shown or reused afterward.

Right now the method awaits `_workforce.RunAsync` with the workflow id, the input, the project scope and `RunWorkforceModelNodeAsync`. It then turns `trace.State` into a result string. Nothing reads the steps' outputs back into `latestOutput`. Whatever consumes `latestOutput` later in the method probably sees null or a leftover value instead of what the workflow produced. I will set it straight after the run from `trace.Steps`.

I will take the last step whose `Output` is not null, empty or whitespace, not simply the last step. A trailing step can end with no text, and picking it would throw away the real answer. If there are no steps, or every output is blank, `LastOrDefault` returns null and `latestOutput` becomes null. The value is taken before the state check, so a failed or cancelled run still keeps any partial output. I also need to confirm `System.Linq` is in scope for `LastOrDefault`.

A test should check three cases:
- a trailing blank step yields the earlier output;
- all-blank steps yield null;
- a cancelled run still keeps its partial text.